The enemy spawner, and a few other scripts, use names that hide what the values are. In the spawner, the current game level is held in a variable called `randomNum`, though nothing about it is random. Anyone reading the spawn cap, the prefab choice or the interval steps has to work out that it is the level. Elsewhere there are fields like `zd`, `zzz` and `t` whose names say nothing. The names should say what the values are, and gameplay should not change.

In `GenerateEnemyControl`, the spawn routine reads `GameManage.Instance.gameLevel` into a local named `randomNum`. It then uses it to cap live enemies at fewer than level+2, to seed `maxRandomNum` for the prefab index, and to pick `generateInterval`: 0.8 by default, 0.7 for levels 3–4, 0.6 for 5–6, 0.5 from 7, and 0.3 above 15. The only real randomness is `Random.Range(0, maxRandomNum + 1)` and the position. So the name misleads, sitting right next to a truly random `t`. I'll rename the local to `gameLevel` everywhere it is read. While I'm there, I'll fold the throwaway `e` into the `Instantiate` call, since it is used only once.

This belongs to a wider naming pass. `Character.zd` becomes `bullet`, so the archer fire path, the test helper `EnemyPrefab` and `CombatTests` (`archer.zd`) must follow. The enemy's `zzz` bonus becomes `攻击距离加成`, to match the existing Chinese `攻击距离`. `Item.t` becomes `model`, and the `a` in `Skill.使用技能` becomes `ejector`. Renaming serialized fields in place is simple, but Unity serializes by field name, so prefab and scene references to `zd`, `zzz` and `t` probably need re-linking or a `FormerlySerializedAs`. That still needs a look. Any other callers of these fields also need updating, or the build breaks.

No behaviour should move: the same comparisons (`< gameLevel + 2`, `>= 5` clamp, the band limits, `> 15`) and the same values. The existing combat tests should pass as they are once they use the new names. A useful check is that the spawn cap and interval bands per level are the same before and after.